Ride fashion level-up does nothing today. The request methods build their message and never send it. The server's ride pushes also now arrive on a separate "new ride" channel. We want the level-up sent and its result shown, and a test covering the whole ride flow.

Today sFashionLevelUp and sFashionLevelUpAuto in RideProxy build an Int holding the ride id and then drop it, so no call goes out. The proxy also listens only on U2CRide for openRide and updateRide. Ride state, show and fashion updates are pushed through U2CNewRide, which is not registered. So the fashion window can never move past its current level, and the ride button never reflects state changes. I will register the two new RPC objects, send upgradeFashion_async and autoUpgradeFashion_async from those methods, and bind the push handlers. This keeps the existing C2URide calls, such as breed and change, on their current object.

The UI test in Game.Tests should cover the parts that were silent. Clicking BtnChange should send "call C2URide.5", and the pushed RideState with show 0 should leave the ride button on 112030. The fashion window should show ride1001 at 1레벨. Clicking BtnLevelUp should send "call C2UNewRide.8", and only the pushed update should move the label to 2레벨, so the test confirms the label comes from the server's reply.